The briefcase code refers to names that some sync enums lack. It needs a configuration-only name for the sync-data selection, a Unity form name and a plain disconnected-object name for the query kinds, plus a few briefcase settings. Without them it cannot compile or address these values.

The sync-data selection enum has ConfigurationOnly, InstancesOnly and Both, with Both equal to None. The briefcase's configuration query executor refers to that selection as Configuration, so I add Configuration as an alias of ConfigurationOnly. It has to be an alias, not a new value, or the skip flags would mean something different. The query-kind enum ends at PageProcessorOptions = 34. The briefcase's Unity form processor wraps the Unity form data object, so UnityForm aliases UnityFormDataObject. No number for the plain disconnected-object processor appears in any source, so DisconnectedObject takes the next one, 35.

In the briefcase settings enum, SynchronizationHashCode becomes an alias of ConfigurationHash. UnityFormsFormTemplate takes 21 because nothing gives it a number. Aliased members share a value, so any ToString or reverse lookup of those values probably returns an arbitrary one of the two names. A test should pin Configuration to ConfigurationOnly, UnityForm to UnityFormDataObject and DisconnectedObject to 35. It should also check that no existing number shifts.